When a relative-path element uses a well-known reference type that is inverse or excludes subtypes, ToString prints the bare '/' or '.' shorthand. That drops the '!' and '#' flags, so the printed path means something else and does not round-trip. Such elements should print in the full bracketed form.

Right now ToString looks at the resolved ReferenceType. If it is one of the known short forms, such as HierarchicalReferences, it appends '/' or '.' and never looks at the inverse or include-subtypes flags. The shorthand can only express a forward reference that includes subtypes. So an inverse hierarchical element, or one with subtypes excluded, prints exactly like the plain forward case and the information is lost. The fix is to use the short-form switch only when the reference is not inverse and IncludeSubtypes is true. Every other element falls through to the existing <#!ns:Name> formatting, which already knows how to print those flags.

I gate the check on content.IsInverse and content.IncludeSubtypes in the same if as the null check, rather than adding flag handling inside each case. This keeps every short form correct at once. I also update the comment.

Tests should cover these cases. A forward, subtype-including hierarchical element still prints '/'. An inverse one prints the bracketed form with '!'. One that excludes subtypes prints it with '#'. Parsing the printed output again should return the same element.